A WS-Scan device whose friendly name contains a brace such as "Scanner {1}" should report that exact name. A device that advertises neither a friendly name nor a model should still be found as a WS-Scan scanner, just with no name. Both cases need coverage in the discovery tests.

The device metadata sets FriendlyName and SerialNumber on WSTransferDevice through GetMetadata. A brace in a name like "Scanner {1}" would go wrong if the name were ever passed as a format string, where it would be read as a format item, so I need to check whether the metadata or naming path uses the name that way. I also need to check what SearchByAddress does when a device has neither a friendly name nor a model, because it should not drop the device or fail. Whatever fix each case turns out to need belongs in the discovery and metadata code, probably in a separate file.

The test should pin down both outcomes. A device started with Name "Scanner {1}" must give FriendlyName equal to that exact string, and its SerialNumber must still read "SN0001". A device started with an empty Name must still be found by address with DeviceTypes exactly WSScan and a null Name. It should come back with no name at all, not an empty string or some made-up placeholder.